The function library still needs the Windows namespace just to get the dialog caption and the name of the database a dialog works on. I want the library to stand on its own, with these values available inside it, so it no longer depends on that namespace.

MAllgemein imports DrataTec.Windows, probably only for a few shared values: the caption used on dialog messages and a global holding the current database name. Other helpers that probably came from there, such as text measuring, byte formatting and designer property toggles, now get their own classes in DrataTec.Function. Once those exist, MAllgemein no longer needs the import. I am moving the values into the library rather than keeping the reference, because the reference ties the library to the UI layer.

I add cProjectNameCaption as a public const "MELNOLIO-EVRATIX", the same text the new helpers use as cTitle. I also add gstrDB as a public static string that starts as "". Every caller that reads these values through DrataTec.Windows still needs a look and must point here instead. A build of DrataTec.Function without that namespace is the real check. I would also pin down that gstrDB starts empty.